When the meet program runs under Mono, the grids look wrong. On the main window and on the monitor, rows come out too short. Multi-line cells, such as the relay swimmer names with their kana readings and the time with its split, lose lines, because Mono draws no line that does not fit whole. The cells also keep the designer's 12 pt font rather than the grid's larger font. Closing the main window leaves the monitor open, so the program never ends. Under Mono these should behave as they do on Windows, and nothing should change on Windows.

Right now the grid is set to DataGridViewAutoSizeRowsMode.AllCells, and PaddingSet gives DefaultCellStyle a vertical padding worked out from the grid's height and intNoOfRace. On Windows, AllCells makes each row as tall as its text plus the padding. Mono's DataGridView behaves differently in three ways. It leaves the padding out of the row height. It sizes rows only at the moment the mode is set, not when the data or the padding changes later. And it skips any text line that doesn't fit whole. Together these mean the second line of cells like the 第４泳者 name/kana pair or the goal time with its split simply vanishes.

I don't want to take over row sizing completely or turn off autosize. I'll leave the mode in place and add a pass, FitRows, that only ever makes a row taller. For each visible cell it measures FormattedValue with TextRenderer.MeasureText in the cell's InheritedStyle font. If the cell wraps, the measure is bounded by the owning column's width minus the horizontal padding and two more pixels. If it doesn't wrap, the width is 0, so it measures as a single line at any width. Then it adds the vertical padding, a few pixels of margin, and the row's DividerHeight, and raises the row to the largest of these. Since I only take the maximum with the current height, rows that already fit on Windows stay as they are. Invisible cells are skipped, because hidden columns must not drive the height.

The pass has to run everywhere the content or the padding changes. That means after PaddingSet in the load path and in the SizeChanged handler, after the loop that fills DGV, and after each place that fills MiniMonitor.DgvVScreen, right after ClearSelection. If I miss one of these spots, Mono shows short rows there again.

The font is a separate problem. .NET Framework passes a new Font from the grid on to its DefaultCellStyle. That matters because ChangeKojin sets 18 pt and ChangeRelay sets 13 pt. Mono keeps the designer's 12 pt. So I'll handle DGV.FontChanged and copy DGV.Font into DefaultCellStyle.Font. On Windows the style ends with that font either way. Order also matters: FitRows measures with InheritedStyle.Font, so the font fix is what lets it measure the right text size.

Closing is simple. Windows closes the forms a form owns when the owner closes; Mono doesn't, so the monitor keeps the process alive. In FormClosed I'll close every form in OwnedForms. That probably covers the monitor, as long as it is shown with this form as its owner, which I should check.

For tests, I'll add a shared assertion that every row is at least as tall as each visible cell's measured text plus its vertical padding. I'll call it after opening the first heat, after the relay heat view with its two-line cells, and after the monitor fills. The first-heat test should also check that a cell's InheritedStyle.Font equals DGV.Font. Another test should open the monitor, press Quit, and expect the monitor to be disposed.